The OCSP example's main routine is hard to read. Nearly every local variable has an unclear, numbered name such as localX509Certificate1, localX509Certificate2 or arrayOfInt1, so a reader cannot tell which certificate is the subject and which is the issuer, or what the integer array holds. The catch blocks also declare exception variables that are never used, which produces compiler warnings. The example should read as a clear walkthrough of building an OCSP request, sending it over LDAP and checking each response status, with exactly the same behaviour and output files as now.

The routine decodes two base64 certificates and parses them with one X509CertificateParser. It reads the first certificate's AuthorityKeyIdentifier extension into a 32-byte buffer and builds a CertificateID from the second certificate and the first certificate's serial number. It then generates an OcspReq signed with the GOST R 34.10-2001 identifier and writes it to req.bin. Next it binds to an LDAP server, taken from LDAP_HOST or a fallback address, on port 62222, and sends the request as an extended operation. It wraps the reply in OcspResp, sorts each SingleResp into good, revoked or unknown using nested casts, prints a status line per response, and writes resp.bin.

None of that needs to change. The problem is that the names say nothing about roles. The CertificateID call is where it matters most: the reader has to work out that localX509Certificate2 is the issuer and localX509Certificate1 is the certificate being checked. I'll name them cert and issuerCert, and then give the rest role-based names: keyIdentifier, extensionValue, certId, reqGenerator, chain, ocspReq, reqFile and reqStream, connection, request, response, basicResp, responses, statuses, respFile and respStream.

I considered a bigger cleanup, such as using statements for the streams and the LdapConnection, File.WriteAllBytes, or switching the cast chain to pattern matching. I'm holding back on those. Each one changes control flow or disposal timing, and this pass should remain a pure rename that is easy to review line by line. The two small structural tweaks I am making cannot change behaviour. First, the intermediate DirectoryResponse local goes away and SendRequest's result is cast straight to ExtendedResponse. It is the same cast, with the same InvalidCastException if the server returns something else. Second, the unused exception variables in both catch clauses are dropped, which silences the warnings without changing which exceptions are caught.

Some oddities stay exactly as they are. issuerName still reads issuerCert.IssuerDN and is still unused. The helper instance and the certStatus and revokedStatus locals also remain unused. The keyIdentifier buffer is still filled but never passed on. Status 0 still prints "Done" and anything else prints "Error". The null-conditional on basicResp?.Responses with an empty-array fallback is kept, so a null response object still produces no status lines instead of throwing. I'm renaming these without deciding here whether they should exist at all.

I need to watch for name collisions. The loop variable i is reused in two separate for loops, which is fine. The new short names like request, response and connection must not shadow any field or conflict with a type name in the namespace's usings. That still needs a look, though ExtendedRequest and ExtendedResponse are distinct enough from the lowercase locals. Nothing outside this method refers to these locals, so no other file needs touching.

There is no automated test around this example, and it depends on a live LDAP endpoint. Verification is mainly that it compiles with the catch warnings gone. Against a reachable server, the console output and the bytes of req.bin and resp.bin should match what the current code produces for the same certificates. If I add a check, it should confirm that the CertificateID is built from the issuer certificate and the subject's serial number, since that is the pairing the renaming makes explicit and the easiest place for a swap to go unnoticed.